Some UI states in the config forms have no test coverage. In ItemSubmitConfig, nothing checks that the update-program button turns on when a program is opened while the auto-fit rule table is empty. In the search forms, nothing checks what Next does after the search type is switched to one that has no search run yet. The tests should pin these cases down so they cannot break silently.

The existing ItemSubmitConfig test loads a program, selects "促销广告" under "广告", and then uses the rule dialog to add a program. It always runs with whatever rows M_AutoFitRule happens to hold. I want a check that btnUpdProgram is enabled even when there are no auto-fit rules. The simplest way is to stash the table with "create table KeepRule as select * from M_AutoFitRule", delete its rows, run the load and select steps, and assert On(f, "btnUpdProgram"). The restore goes in a finally block so the shared database is left intact for the rest of the test even if the assert fails. Copying the table, rather than adding a separate fixture, keeps the change local to this test.

For the search tests, after cycling Next through "促销广告", "广告", "促销广告", I switch cmbType to index 1 with Set. No search has been run for that type, so Next should find nothing and the selection should stay on "促销广告". The same applies in ProgramConfig: switch to index 0 with no group search done, click Next, and the selection should remain "早间新闻". Whether that is really the group-side item needs a look at the fixture data. These assertions fix that Next does nothing, rather than throwing or jumping, when the current type has no results.